When a block that already has wires is dragged to a new place on the scheme, its wires no longer start and end at the block's pins after the container tidies their points. The first segment of a wire gets routed as though it had a point before it, so the line visibly detaches from the pin it belongs to. Moving a block should leave every wire attached at both ends: each wire's start at its start pin and its end at its end pin. The scheme tests should cover this drag case alongside the click, delete and save cases.

The points rule in ProgramRelayFBD.Behaviors.PointsRules picks the neighbours of the segment it is routing. It finds the point before with sourcePoints.Skip(index - 1).Take(1) and the point after with Skip(index + 2).Take(1). The existing comment already says that at index 0, Skip(-1) behaves like Skip(0), so the "previous" point is really the first point of the wire. The first segment therefore routes around a neighbour that is its own start, and the wire's start probably moves away from the pin. A dragged block sends every attached wire through this rule, which is why the bug shows up on a move.

The fix I want keeps the same LINQ shape and takes no element when the index is 0: Take(index > 0 ? 1 : 0). That way, the first segment has no previous point, which is true. I could special-case index 0 with an early branch, but the code further down already handles an empty prepreviousPoints list, so an empty list is the natural way to say "no neighbour". The next-point lookup at the other end needs no change, because Skip past the end simply yields nothing. The comment should be rewritten to state the rule rather than describe the old quirk.

The test builds the project scheme, puts a ConnectorPointsService with LineRule over NormalRule on the document's event sink, and moves the AND block by 30 and 40. The service probably posts its tidying through the SynchronizationContext, as the window's context does after a move. So the test installs a context whose Post runs the callback at once, and restores the previous context in a finally block. It then checks that each wire's StartPoint equals its StartPlug's InwardPort location and each EndPoint equals its EndPlug's InwardPort location. The class summary should also mention the drag case.